The report-query tests mix concerns. The broad test for device re1 checks control status and result comparisons, but it also checks the per-date, per-month and date-range test counts. Those same three count queries have their own test, which only checks that the bounds are inclusive. When a count query breaks, two tests fail and the cause is hard to read. Test counting should be covered in one place. That test should check the day, month and range bounds, and also that results from another device are never counted.

Right now the re1 test asserts on getTestCountByDate, getTestCountByMonth and getTestCountByToFromDate, reading the TestName or TestCount columns. It checks control status just before them and then moves on to the CompareResults queries. Separately, DayMonthAndRangeBoundsAreInclusive seeds four Urea results for rb1: one a minute before Day, one at Day, one a minute before the next month, and one at the start of the next month. It expects 1 for the date, 2 for April, and 2 for the April 1–30 range. Part of what the re1 test adds is device isolation, because re2 has a Glucose result on the same Day. The bounds test does not exercise that.

I want the count queries owned by one test. So I drop the three count asserts from the re1 test and leave it to control status and comparisons. I rename the bounds test to say it covers counting by day, month and range with the bounds included. To keep the isolation coverage I'm removing, I seed one Urea result for rb2 at exactly Day, with the same test name and the same instant as an rb1 row. If any of the three queries ignored the device filter, the counts would come out as 2, 3 and 3 instead of 1, 2 and 2. The existing expected values stay unchanged and now pin both behaviours.

The re1 data setup stays as it is, because the compare asserts still depend on it. The range query takes its dates in the order the existing calls use, later date first, so I keep that order as is. A test-name-only assertion is probably not needed in the bounds test, since all the rows there are Urea.